In the slicing page's workspace preview, clicking a model does not reliably select it. After the camera moves, for example when it focuses on an object, a click that lands on the model as drawn can miss, especially near its outline. What the user sees and what a click hits seem to fall out of step. A click anywhere on the drawn model should pick that model, because selecting objects by clicking them is the main way to work with plates. A regression test should check this against the pixels that are actually drawn, so any future drift between drawing and picking shows up.

In `ModelWorkspacePreviewControl`, input-driven redraws go through a lazily created `CoalescedFrameScheduler` that posts its callback at Render priority. When that callback runs, it checks that a `Snapshot` exists and that `Bounds` has a positive width and height. It then calls `SubmitSoftwareFrame(snapshot, CreateProjection(snapshot, Bounds))`. So the input path builds its own projection on the spot and hands it straight to the renderer. The control also has `SetSoftwareFrameContext`, which the input path skips. My reading is that this is where the frame context gets set, probably including the projection that hit-testing uses. If so, frames drawn on the input path use a projection that picking never learns about. After a camera change, the image moves but the picking geometry stays behind, and clicks near the edges land on nothing.

The fix I want is for the input scheduler to request `SetSoftwareFrameContext` instead of its own lambda. Then there is one path that both sets the context and submits the frame. The other option the code suggests is to rebuild a projection from `Bounds` at click time. That would add a second source of truth, the very kind of mismatch behind this bug. Routing everything through one method keeps drawing and picking tied together by construction. I still need to confirm that `SetSoftwareFrameContext` does the same null-snapshot and zero-size checks the lambda did. Otherwise a control that is not laid out, or has no snapshot yet, could throw or render garbage. Coalescing is unaffected: the scheduler still collapses bursts of input into at most one frame per dispatch. Only the body of the request changes.

Testing this needs a real cube. Today the only box fixture is `HoledBoxStl`, which always leaves one square of the top face open. I'll turn it into `BoxStl(bool holed)`, passing the flag to the top `Face` call. The existing repair test then calls `BoxStl(holed: true)` and keeps its exact geometry. The new test uses `BoxStl(holed: false)` for a closed 20 mm box.

The new test, `WorkspacePreview_ClickOnTheDrawnCube_PicksIt`, writes the STL into the app root and loads it through a `ModelWorkspaceService`. It clears the selection and takes a snapshot holding a single object. It then lays out a preview at 900 by 500 and awaits `EnsureSoftwareGeometryAsync`. Next it calls `FocusObjects` on the cube and pumps the dispatcher for about a second. The control is not on screen yet, so the refresh from that focus is the frame that gets drawn. This is exactly the camera-moved-then-click case.

To learn where the cube actually is, the test renders the control into a `RenderTargetBitmap` and copies the pixels out. It swaps the red and blue channels when the format is `Bgra8888`. A pixel counts as orange when red beats green by more than 40 and green beats blue by more than 25. Only full 2-by-2 orange blocks count, so the coloured fringes of text don't pollute the result. The test asserts that something orange was drawn. From those blocks it takes the centroid and the four extreme points: left, right, top and bottom.

The test then puts the preview in a `Window`, shows it, and listens to `ObjectSelected`. It clicks the centroid, then each extreme pulled 3 px toward the centre. For each click it resets the result and asserts that the picked id is the cube's. The failure message names the click point and the drawn extents, so a miss shows how far picking has drifted from the image. This pins down the real contract at the centre and 3 px inside each extreme of the drawn outline: each of those clicks picks the object drawn there.